When the "bypass all" state is on, the right-channel EQ panel still lets me edit the noise control and use Flat, Save and Load. The "bypass all" button also never shows as selected. The panel should lock exactly as it does for a single bypass, and both buttons should show their own state.

Right now this dispatcher block sets controlEnabled from bypass alone, even though an allBypass value is in scope. So the all-bypass state never disables rightNoiseControl1, FlatBtn, SaveBtn or LoadBtn. bypassBtn.IsSelected is tied to controlEnabled, and BypasAllBtn is never updated. Disabling should depend on bypass || allBypass. Each button's selection should reflect only its own flag, so that turning on "all" doesn't light up the single-bypass button.

The sibling EQ view needs the same fix. Its SetEntireEnabledStatus also ignores allState, and its comment and the BypasAllBtn selection should change with it. The per-band gain spinner should also check eqAll_bypas. I'm not touching spinners with Uid "101" or "102"; they stay disabled whatever the bypass state. A test should cover all four combinations of the two flags. In each one, check that the controls are disabled whenever either flag is set and that each button's IsSelected matches its own flag.